Checkpoint rewards are paid based on each checkpoint's reward amount rather than its survival time. A checkpoint worth 5 is paid once the player reaches 5 seconds, whatever survival time it was configured with. Rewards should unlock only when the player has survived for that checkpoint's configured survival time.

The summing method in CheckPointHandler walks _CheckPoints and compares each checkpoint's RewardValue with pSurvivalTime. It adds the reward for unrewarded entries and stops at the first checkpoint above the time. The inline comment even describes this: reward 5 pays out once time reaches 5. That mixes up the reward amount and the threshold. CheckPoint already stores mSurvivalTime, but only RewardValue and IsRewarded are exposed, which is probably why the wrong field got used. I'll add a read-only SurvivalTime getter on CheckPoint next to RewardValue, compare that against pSurvivalTime, and fix the summary and the misleading comment.

The early-exit scan still depends on ascending order, but the order now has to be by survival time. Any checkpoint lists configured in scenes or prefabs may have been sorted by reward and probably need a check. A test should build checkpoints whose rewards differ from their survival times. At a time between two thresholds, only the first reward should be summed, and an already-rewarded checkpoint must add nothing. An empty list should still return 0.